The data-model utilities offer several helpers that all walk up from a model object to its nearest ancestor of a given type. They go by different names: GetParentOfObjectOrDefault, method_1, FindParentOfType, FindAncestor and GetParentDataNodeMustExist. Readers cannot tell whether these differ, and one name promises to throw while its caller checks for Nothing. I want one clearly named ancestor lookup used everywhere, with the same behaviour for every caller. That includes the results-summary selection in frmTRANSYT, which picks an arm, link, crossing or network summary from the outline-tree selection.

In frmTRANSYT, when resultsToShow is SummaryLevel.Four, the form asks the utility layer whether the selected data node ds sits under an Arm, then a Link, then a PedestrianCrossing. It sets SummaryLevel.Zero, One or Two on the first match and Three otherwise. Each branch then asks for the specific object again: a TrafficStream or Arm, a Link, or a Side or PedestrianCrossing. When the lookup returns Nothing it falls back to the first item in the network's collections with FirstOrDefault. All of these calls go through GetParentOfObjectOrDefault. The same kind of question is asked elsewhere under four other names, so the utility clearly carries several copies of one operation.

The problem is naming and trust, not a wrong result on this form. method_1 says nothing about what it does. GetParentDataNodeMustExist suggests it throws when no ancestor exists, yet frmMainData compares its result with Nothing. FindParentOfType and FindAncestor read as if they might differ in whether the start node is counted. I plan to route every caller, this form included, through a single FindAncestorByType. On this form, each GetParentOfObjectOrDefault call becomes that helper with the same type argument, and the fallback logic stays as it is.

I prefer one well-named helper over keeping the old names as thin wrappers. Wrappers would leave the confusion in place and invite new callers to pick the wrong one. The cost is that I have to check every old variant before retiring it. If any of them behaved differently, switching its callers silently changes behaviour. The one I am most wary of is GetParentDataNodeMustExist. If it really throws on a miss, the frmMainData check becomes meaningful only after the switch. That is probably what the author intended, but I will confirm it.

The key semantic question is whether the search includes the starting object itself. The comment in the traffic-stream validation says the search starts from item.Parent so that the rule covers fields inside those nodes, not the node itself. That only makes sense if the helper does count the object it is given. This form relies on that too: selecting an Arm node should yield that Arm, not Nothing. frmControllerStreamData passes _activeController.DataNode and expects a ControllerStream, probably the node itself. So FindAncestorByType must return the start object when it already has the requested type, and otherwise return the nearest match going up. I also need to decide what happens when ds or item is Nothing, and keep whatever the old helpers did there.

The ordering in the SummaryLevel.Four block matters and stays the same: Arm before Link before PedestrianCrossing. The Zero branch still ends in a First() call that throws if the fallback arm holds no streams, as its comment warns. I am not changing that here. Once no callers remain, the old helper names can be dropped from the utility class. I still need to search the whole project for any other callers of the five old names.

A test should pin the lookup's contract. It should return the object itself when it matches and the nearest ancestor when an intermediate node matches. When two ancestors share the type, it should return the closer one. When nothing matches it should return Nothing and not throw. For this form, a test should check that a node under a Link gives SummaryLevel.One, a node under a Side gives Two, and an unrelated node gives Three.